The Doppelbuchungen page lets a user fill in up to eight Soll rows and eight Haben rows, but there is no way to actually post such a split booking. It should become bookable. When both sides add up to the same total, the rows are posted as paired journal entries, and every entry keeps the whole split for traceability. When the totals differ or an account does not exist, nothing is posted and an error line appears. Separately, screens need a readable name for a booking source number, with an empty text for unknown numbers.

The module already has the building blocks for a single booking. `Kontopruefen` looks up an account and leaves its position in `GInt_Konto_Suche_Zeile` and `GInt_Konto_Suche_Klasse`. `JournalZeile` builds an `FIMANJournal` that already has slots for eight Soll accounts, eight Haben accounts and their amounts. `BUCHEN` posts one amount between two account positions. What is missing is a routine that turns a many-to-many split into a series of these one-to-one postings. The Buchen_Eingabe form needs that routine for its Doppelbuchungen page. Putting it in the shared module keeps the form thin, and the private input form can reuse it later.

I first compact the input. Rows with a blank account or an amount that is not positive are dropped, so S/BS and H/BH hold only real lines, in order. The caller passes eight-element arrays. Still, I bound the loops with `Math.Min(7, Length - 1)` so a longer array does not overflow the fixed size of eight. I do all validation before anything is posted. Both sides must have at least one line. The difference of the totals, rounded to two decimals, must be zero. Every account must pass `Kontopruefen`. Any failure writes an `Info_Zeile` error and returns 0. This way a split can never be half-posted.

For the pairing I walk both lists with a remaining amount on each side. Each step posts the smaller of the two remainders and advances whichever side has dropped below 0.005. Soll A 100 against Haben B 60 and C 40 gives A/B 60 and A/C 40. I prefer this to routing every line through a clearing account, because clearing would double the number of entries and hide the real counter-accounts. I also prefer it to allowing only one Soll line, which the eight-row form clearly does not intend. Each `JournalZeile` gets all sixteen accounts and amounts, so every entry carries the full split.

There are a few edge cases. `Kontopruefen` overwrites the global search position, so I save the Soll row and class before checking the Haben account. After the last line, advancing the index would read past the array, so the refill uses `BS(Math.Min(LInt_iS, 7))`. The while condition stops the loop in that case anyway. Float drift is handled by rounding each amount and by the 0.005 threshold. A step whose rounded amount is zero posts nothing, but it still advances. The function returns the number of entries posted. The form only clears its amount fields and preview rows when that number is above zero, so on an error the user keeps the input. The `And` in the filter does not short-circuit, so the amount arrays must be at least as long as the account arrays.

`Buchungsquelle_Text` is a small helper. It uses `Enum.IsDefined` on `Buchungsquelle_ART` and returns the name, or "" for an unknown number. Which screens should use it still needs a look.

A test should check these cases:
- A 100 against B 60 and C 40 gives two entries.
- Soll 70 and 30 against Haben 50 and 50 gives three entries: A/B 50, A/C 20 and D/C 30.
- Totals that differ return 0 and post no entries.
- An unknown account returns 0 before any posting.
- Blank rows between filled rows are skipped.
- Thirds such as 33.33, 33.33 and 33.34 against 100 balance.
- `Buchungsquelle_Text(1)` gives "NormalBuchung", and an undefined number gives "".